The generated eGet overrides in the model implementation classes convert their boolean resolve and coreType parameters into integer locals. They then test or convert those integers back to booleans. This makes reflective feature access hard to read and review. Clean it up so eGet reads directly in terms of its parameters, with behaviour unchanged.

In this eGet, coreType becomes num and resolve becomes num2, both as 0 or 1. The branches for features 0, 1 and 2 test num != 0 to decide between the raw map and the wrapper view. The default case rebuilds both booleans for base.eGet. The round trip is lossless, so these locals only hide intent. In a sibling class the same pattern has num tied to resolve instead of coreType, which makes misreading easy. I'll use coreType and resolve directly and keep every branch the same.

The same cleanup belongs in the other eGet overrides. Where the setters have opaque locals like text, I'll give them names for what they hold, such as the old value. The edge to watch is keeping the mapping exact: coreType chooses raw versus wrapper here, while resolve chooses get versus basicGet elsewhere. A test should check that each feature ID returns the same object for all four flag combinations, and that unknown IDs still reach the base class with the flags unchanged.